The department return page has no way to look up existing returns. Pharmacy staff want a search popup that lists their own pharmacy's department returns, with number, date, outlet and cancelled status, so they can pick one and open it instead of re-entering it.

The page already exposes shared web methods for its popups. One of them asks PharmacyBLL for department outlets and turns each DataRow into a small dictionary of Code and Name, so client script can bind the results easily. There is nothing yet that returns past department returns, so the client has no way to build a search list. I'll add another shared WebMethod in the same style. It needs EnableSession because the pharmacy code comes from Session("PHCode") rather than from the client, which limits the list to the signed-in pharmacy. The matching BLL method, GetDeptReturns, and whatever query sits behind it probably still need adding or checking. That query has to supply the columns the page reads: drc_slno, drc_no, drd_date, ouc_desc and drc_cancel.

Each row maps to Key, Number, Date, Outlet and Cancelled. Everything is passed through ToString, so the client gets plain strings, and the date's format follows whatever the server culture produces. The popup's script also needs wiring: it should use Key to load the chosen return and show or flag cancelled entries. If the session has no PHCode, the BLL receives Nothing, and how it handles that needs a look. A test should pin down that only the session pharmacy's returns come back, that all five keys are present, and that the cancelled flag comes through.